The public static helper that returns the value of a Tektronix hex character is misspelled as "TektronicValue". The rest of the code, including the comments and ParseTektronixHex, spells the format "Tektronix". The misspelling makes the helper hard to find by search and looks careless in the public surface of the ServoTools namespace. The helper should carry the correct spelling everywhere it is defined and called. Its behaviour should stay exactly as it is.

TektronicValue maps a character to its Tektronix value. Digits give their numeric value, uppercase letters start at 10, lowercase letters start at 40, four symbols give 54–57, and anything else gives 0. Two places use it. The writer path adds the values of the length and type characters and of every character from index 6 onward into the checksums for the lsb and msb strings. ParseTektronixHex sums characters 1–3 and 6 onward, reduces the total mod 256, and compares it with the address_format field. The only problem is the name, which misspells the format this file is about. I am renaming it to TektronixValue and updating every call site in this file. I am not leaving an old-named forwarding alias. It would keep the misspelling alive, and nothing in this file needs it.

Because the method is public static, other code or consumers might call it by the old name. I still need to search the project for TektronicValue and fix any callers outside this file. If something external depends on it, that is the one case where a temporary obsolete alias would make sense. The logic does not change at all. A test should pin the round trip: a record produced by the writer path must still pass the checksum in ParseTektronixHex. It should also check a few known mappings, such as '9' giving 9, 'A' giving 10, 'a' giving 40, and an unknown character giving 0.